The average-cost tests cover purchases, sales, adjustments, returns, transfers and chicken production. They do not cover production orders or production receipts, in either the regular or the derived flavour. Nothing checks that raw materials are valued at their cost, that the finished product's unit cost lands on both the order and its receipt, or that a receipt updates the product's average correctly. That includes a receipt that meets negative stock. I want tests that cover both flavours and catch regressions in these cost recalculations. Each test must also start from clean tables.

The test class builds every scenario from `Base`, which empties a fixed list of tables through `Vaciar` and then inserts branches, currency and a product. That list stops at the chicken-production tables. If I add tests that write to the production-order and production-receipt tables, rows from one run would leak into the next. So the first change is to extend the list. It needs the order header, detail and raw-material tables, and the receipt header and detail tables, for both the regular and the DERIVADO sets.

The regular and derived tables share their column shapes and differ only by the infix. So I will write one helper, `Produccion(derivado)`, that builds the same scenario in either set by concatenating the infix into the table names. The scenario is order 1 on 05/02/2026, producing 10 of product 1. It consumes 4 of product 2, which has an average-cost row of 500 from 01/02, and 10 of product 3. Product 3 has no stock tracking and no average-cost row, only COSTOPP 300. A receipt of the same 10 units references that order. The two insumos test both sources of a raw-material cost: the average-cost history, and the product's COSTOPP fallback.

The main test loops over both infixes and calls the order recalculation for the matching flavour. It then checks three things. The raw materials carry 500 and 300. The order detail carries (4 × 500 + 10 × 300) / 10 = 500. The receipt detail also carries 500, which shows the order cost propagates to the receipt. In the same pass I seed a cost of 800 on 01/02 and set STOCKINICIAL to 20, then run the receipt recalculation. The product's COSTOPP should become (20 × 800 + 10 × 500) / 30 = 700. The COSTOPROMEDIO history for product 1 should read 800 then 700 in date order. Running one loop over both flavours keeps the two code paths held to the same expectations, so one cannot drift from the other. Calling `Base()` at the top of each iteration resets state between them. At the end I assert that the warning counter `d.Cantidad` is still zero.

The edge case worth its own test is a receipt that arrives while stock is negative. Here a sale of 5 on 02/02 happens with no initial stock, and I set the receipt detail's COSTO to 650 by hand. A weighted average over negative stock makes no sense. The expected behaviour is that the recalculation still succeeds and raises exactly one warning, so `d.Cantidad` equals 1. It also takes the receipt's own cost of 650 as the new COSTOPP. Because this is the product's first cost, the history should hold 650 twice, one row on the receipt date and one at the first of the month. That matches the convention the other first-cost cases in this class appear to follow, and it is worth confirming against the recalculation code.

I am assuming the recalculation entry points exist with the signatures the tests use. The order versions take company, branch and a filter string. The receipt versions add two numeric arguments, which I pass as 0. I still need to check those against the cost class and confirm what the extra receipt parameters mean. I also need to check that the helpers `Costo`, `Venta`, `Costos` and `Valor` behave as the earlier tests assume.

If these tests fail, the likely causes are in the recalculation logic: the COSTOPP fallback for insumos without stock, propagation from order to receipt, or the negative-stock branch. Any such failure is exactly what these tests are meant to expose.